Several Unity scripts still cast the result of instantiating a GameObject prefab, using either `as GameObject` or a `(GameObject)` prefix. The generic Instantiate already returns the correct type, so these casts are redundant noise. The goal is to drop them and keep the race-select, audio-manager and review code tidy.

In Scene_DummyRaceSelect, the BGM, SE and AISAC manager prefabs are each instantiated with `GameObject.Instantiate(...) as GameObject`, and the result is renamed after its prefab. Because the prefab fields are typed as GameObject, the generic Instantiate<T> overload already returns a GameObject. The `as` is therefore a no-op, and a reader could take it to mean the result might be null for a type mismatch, which cannot happen. The explicit `(GameObject)` casts in Scene_RaceSelect and Scene_RaceReview, and the `as GameObject` casts in the other files, are redundant for the same reason. I'll simply drop the cast and keep each call and its arguments unchanged. I won't introduce a helper, since a one-line call is already clear.

I want to apply this consistently across the related files: the audio managers, the race review scripts, ShoukakusenMixer and Scene_RaceBefore. In Scene_RaceSelect I'll also remove the redundant `(int)` around `Convert.ToInt32`. Behaviour should stay identical. It's worth checking that each prefab field really is typed as GameObject, because a field typed as Object would make the cast necessary. A compile is the real check here, and existing scene smoke tests should pass unchanged.